When a listener reacts to a notification by sending another one, the listeners after it in line do not reliably get the message that was originally handed out. They should all get the original first, and the new message should arrive on a later update.

The subject queues messages with SendMsg and hands them out to registered observers in Update. A handler can call SendMsg while a message is being dispatched. Depending on how the pending message is stored, that call probably replaces or interleaves with the message still being delivered. In that case, observers later in the list see 7 instead of 6, or see the second message during the same pass. The fix I want is that a send made during dispatch only queues the message. The message currently being handed out stays fixed until every observer has seen it, and the queued one goes out on the next Update. I prefer this to dispatching the new message on the spot, because re-entrant delivery would reorder events and could recurse.

The test should register two listeners on GameEvent.ChangeHeart. The first re-sends PLAYER_HEART with 7 when it sees 6. After one send and two Update calls, the second listener must have received exactly 6 and then 7, in that order. I still need to check that unregistering from inside a handler, which the earlier part of this test covers, keeps working with the queued dispatch.